When the board advances a row in CheckMoveNext, the new layout can leave no valid move, and the player ends up stuck. A board left with no move should be shuffled, the same way it is after any ordinary move.

CheckMoveNext drops the top row and moves every row up one cell. It brings in the layout's next row at the bottom, filling 0 blocks with a random colour that lines nothing up. Then it calls pan.CheckValidMove() and slides MoveBlock and MovePan up from one block length below. The return value of CheckValidMove is thrown away. So if the incoming row happens to leave no possible swap, nothing responds and the player has nothing to do.

After an ordinary move, the board already gets shuffled when it has no move, and I'd rather reuse that path than write a new shuffle here. My plan is to read CheckValidMove's boolean and, when it is false, call m_panScene.PerformBeforeIdle(). I still need to confirm that PerformBeforeIdle is the routine that handles the no-move shuffle. I also need to check that it copes with being called just before the slide tween starts, because the coordinates were refreshed beforehand. A test should build a layout whose next row leaves no move and check that a shuffle follows. It should also check that a board which still has moves is left untouched.